Clicking a product's link in the support library window misbehaves when the link is not a real web address, such as the "-" shown for user-defined products. Such a link should quietly do nothing, while real links still open in the system's default handler.

Today Hyperlink_RequestNavigate builds a ProcessStartInfo from e.Uri.AbsoluteUri and hands it to Process.Start, then sets e.Handled so WPF does not navigate the hyperlink itself. User-defined products carry "-" as their link, which is probably a relative Uri. AbsoluteUri is not defined on a relative Uri and probably throws before Process.Start is reached. So clicking the dash on a user-defined product fails instead of being ignored.

I'll guard the launch with e.Uri.IsAbsoluteUri. That catches "-" and any other relative value without special-casing the dash string. Hiding or disabling the link for user-defined rows would need changes to the view, and the handler is the one place every click passes through. e.Handled must still be set in both cases, so WPF does not try its own navigation on the relative link. A test should check that a relative Uri starts no process and still marks the event handled, while an absolute one is still launched.